The statistic kind constants, such as the count kind, are currently reached through the statistic item class. Statistic function codes are now defined against a dedicated set of statistic kinds. This node must compare against that same source, so that count handling keeps working consistently.

This node checks the statistic kind in two places, and both read StatItem.STAT_KIND_COUNT. The first is when it decides whether a count with no remaining specifications over summed dimensions becomes a CountDataNode related node. That decision has to happen before _statisticInfo is set, because the RelatedNode setter throws once a statistic exists. The second is GetResultType, which forces DataType.NUMBER for counts. The new AnalFunctionNode defines its function codes from StatKinds, including FUNCCODE_COUNT as StatKinds.STAT_KIND_COUNT. So the kind constants now live in StatKinds, and this file should read them from there rather than from StatItem.

The fix is to swap the qualifier in both comparisons. The logic and the ordering around RelatedNode stay as they are. I still need to check whether StatItem keeps these constants at all. Other references elsewhere probably need the same swap.

A test should confirm two things. First, a COUNT with no specifications and a sum merge still produces a CountDataNode. Second, a count statistic still reports NUMBER as its result type.